The WnC code looks up cached data with bare numeric table IDs, such as 16 for the main data and 3 for team basic. Nobody reading these calls can tell which table each one loads. If the table numbering ever shifts, every call site breaks without warning. Each lookup should name its table so the code is readable, can be searched, and stays tied to a single definition.

In WncMgr, the schedule-list update fetches appDataMain through DataHouse.GetObject(16, 0L). UpdateMatchBettingInfo fetches appDataTeamBasic with GetObject(3, 0L). The same literal 3 appears in the coach nation item and list, WncRanking and the betting popup. The betting popup also uses 16, and the selected player list uses 9 for the player table. These numbers are really indices into the table enumeration. I plan to use eTableData.eTable_Main, eTable_TeamBasic and eTable_Player, cast to int because GetObject takes an integer. I need to confirm that these enum members hold exactly 16, 3 and 9. Otherwise the casts would quietly load different objects and the downstream casts to appDataMain or appDataTeamBasic would fail.

I prefer the existing enum over adding local constants so there is one source of truth. Runtime behavior should not change: the null checks after each lookup stay as they are. The player list still casts without a null check, and that is outside this cleanup. A useful test is an assertion that each enum member used here equals its old literal value.